Callers of the crew navigation helpers, such as scheduling a contact, adding a contacted detail or adding a crew task, have to pass trailing placeholder arguments like null or false that mean nothing at the call site. The calls should pass only the values that matter. That makes them easier to read and less error-prone.

In this personal view model, both ScheduleContact and EditScheduledContact call CrewingNavigateAddEditScheduledContact with a long argument list. Scheduling a new contact passes the crew id and then null, false, null. Editing passes the crew id, SelectedScheduledContact.CckId, true and a trailing null. The trailing null is never meaningful here, and for the add case the other two arguments are only defaults. The navigation method probably gains optional parameters, so callers can drop what they do not use. The alternative is overloads per use, but that multiplies signatures for no real benefit.

Here I trim the add call to the context and crew id, and the edit call to the context, crew id, CckId and true. The same cleanup applies wherever these helpers are called, including AddContactedDetail and the crew task dialog, and a similar one applies to the MarineProjectLookupControlViewModel constructor, where the dropped null is in the middle rather than trailing. A test should confirm that add still opens a blank, non-edit dialog and that edit still opens the selected contact.